The layout test for the simple trigger edit dialog checks only five named controls against the dialog's client area and against each other. Other visible controls, and nested ones, can overlap or spill outside the dialog unnoticed. The test should check every shown control, the same way the job dialog layout is checked.

Right now the test captures the dialog's ClientRectangle and the Bounds of mCBCondition, mCBLowerLimit, mCBUpperLimit, mButtonOK and mButtonCancel. It then asserts that each rectangle lies inside the client area and intersects only itself. Any label, or any control added later, escapes the check. Nested controls are compared in the wrong coordinate space, or not at all. StateMonitorJobTests already has CheckLayout. Its summary says it adds to faults each shown control of the parent, and of controls below it, that lies outside its parent or over another. Reusing it is better than widening the hand-written name list, which would keep going stale.

CheckLayout is private, so I make it internal and call it from inside the OnDialog callback, collecting results into a list of strings. The assertion becomes Assert.Empty(faults), which also reports the offending controls when it fails. I keep the d.Close() call and the focused-row setup as they are. Since the check now runs inside the callback, no rectangles need to be carried out of it. The test should pin down that no visible control in the dialog overlaps another or leaves its parent.